The deep-load and deep-save methods in the provider base classes each build a local dictionary of deferred delegates and then loop over it. The same structure has a different name in each class: `source` in one, `tmp` in several others. `source` reads like a data source, and `tmp` says nothing at all. Anyone moving between these generated classes has to re-check each time that it is the same thing. The local should have one descriptive name everywhere, and the comments should match it. Behaviour must not change.

In this file, two methods build a `Dictionary<string, KeyValuePair<Delegate, object>>` called `source`. One returns early on a guard; the other is the deep-save path, which saves the entity first when it is not deleted. Each method then loops over the dictionary's values, calls `DynamicInvoke` on each key with the value cast to `object[]`, and finally sets the local to null. Nothing is added to the dictionary between its creation and the loop, so the loop does no work. The comments around it call it "the source dictionary", which ties the explanation to the confusing name.

The sibling base classes hold the identical construct under the name `tmp`. So the fix is a consistent rename rather than restructuring or deleting the empty loop. Deleting it would drop the hook the generated shape keeps for custom deep-load and deep-save delegates, and it would make this class diverge from the others. I am choosing `deepHandles` because it says what the entries are for. I will reword the comments to say "This dictionary" so they no longer name the variable at all.

Every use must move together. In the save method, the null assignment sits after the second `Save` call on the deleted-entity path, away from the declaration, so it is easy to miss. The other classes get the same rename of `tmp`. The class that iterates `delegateList` gets its loop variable `key` renamed to `pair` and the cast inlined, which matches the form used here. No test should see a difference. The existing deep-load and deep-save behaviour should still hold: the save ordering around `IsDeleted` stays the same, the method still returns `true`, and everything compiles with no stale references.